When a Send Mail performer's Block property is false, the Sent and Failed events fire on a background thread. Handlers that update controls on the page holding the performer then run off the page's thread, which Windows Forms does not allow. Also, calling Send again before the previous mail has gone out lets the new call change the host, addresses and body while the first mail is still being built. Non-blocking sends should raise their events on the page's thread when the page is available. A second Send should never disturb a mail still in progress.

Today `send` reads every property into the `m_s*`/`m_n*` fields of the `clsSMTP` base, clears the error flag, and then branches on Block. With Block true it calls `sendThread` directly, so Sent or Failed fires before DO returns. With Block false it starts a new `thWork` thread and returns. `sendThread` calls `eSent.epHandler` or `eFailed.epHandler` straight from whatever thread it runs on. The comment in `send` admits that a second Send replaces `thWork` without waiting.

That causes two problems. The first is threading: page handlers reached from those events run on the worker thread. The second is shared state: `SMTP_send` builds the `MailMessage` from the instance fields, so a second `send` rewriting them corrupts the first mail. I deal with the second by joining a live `thWork` before touching the fields. A lock or a queue would also work, but joining keeps one mail per instance at a time, and the caller only waits when it really overlaps a running send.

For the first problem, `send` looks up the owning page through `clsAppGlobals.RequestFindPerformer(nParentID, PerformerType.FORM, …)` and keeps it in a field. A small `raise` helper marshals the event onto that page's thread only when it runs on `thWork` and the form's handle exists. I use `BeginInvoke` rather than `Invoke`. If the page thread is blocked inside `send` joining the worker, an `Invoke` from that worker would deadlock. `BeginInvoke` just queues the call. When the lookup delegate is null, the result is not a Form, or the handle is not yet created, the event fires on the worker as before, so nothing is lost. Blocking sends are unaffected because they never run on `thWork`. Separately, I set up the type name, description, default image and the property and method/event name tables once, in a static constructor. That way they are in place before any instance exists.

Tests should send to a local SMTP server. They should check that Block true fires Sent on the calling thread before DO returns, and that with no owning form a non-blocking Send still fires exactly one event. Two back-to-back non-blocking Sends with different subjects should each arrive intact. A refused send should set ErrorFlag and fire Failed.